The Photon client's response handling still refers to the old result-code names. The version-check reply uses a nested success value, and the login reply uses the GOPResultCode device-limit value. Those names are going away, so this file will stop compiling. It should check the same outcomes using the renamed result codes.

In the response dispatcher, a VersionCheckResponse moves the client to PhotonClientState.VersionChecked only when its Result equals VersionCheckResponse.GOPResultcode.Success. In the login branch, a failure equal to Game.Utilities.GOPResultCode.DeviceNumberReachLimit sets waitAndRestartAutoDialog on the delegate handler. The shared result enum is being renamed to GameOPResultCode; the new GameOPBase already uses that name, and other files now import Dorvimex.Game.Utilities. The version-check result probably becomes a standalone VersionCheckResultCode whose success member is named Succeed. I'll check that against its definition. Both of these comparisons have to follow the new names.

This is a rename only, so I'm not adding any mapping layer or aliases. Each comparison points at the new type and member, and the state transitions stay the same. I still need to confirm that DeviceNumberReachLimit keeps its name in GameOPResultCode, and that no other part of this file uses the old names. A test should check two things: a successful version check still reaches VersionChecked, and a device-limit login reply still sets waitAndRestartAutoDialog.